The insert path for invoice items casts `item` to `objInvoiceItems` before passing it to `CleanDataForSQL`, even though it probably already has that type. The extra cast adds noise and compiler or analyzer warnings. Stored values should not change.

Before building the INSERT into tbl_Invoice_Items, the method creates a `Validation` and calls `V.CleanDataForSQL`. It passes `item` through an explicit cast to `objInvoiceItems`, then casts the result back to `objInvoiceItems`. The comment above the call says the query parameters are read from the object `CleanDataForSQL` returns. That outer cast on the result is what matters, so I keep it and the reassignment to `item`. The inner cast on the argument probably does nothing, since `item` looks like it is already an `objInvoiceItems`. I still need to confirm its declared type in the method signature before dropping the cast.

I am not rewriting how `CleanDataForSQL` is typed. Other call sites depend on it, and this cleanup only touches the argument. A test should insert an item whose fields need cleaning and check that the cleaned values, not the raw input, reach the query parameters. That shows behaviour is unchanged.